When a check runs in Word, every finding that has a snippet and wrong text gets marked, even snippets the user rejected before and added to the white list. Those rejected words keep coming back as marks on later checks. They should stay unmarked.

Right now the loop over allCheckResult.AllCheckResults skips a result only when its WrongSnippet or Wrong is empty. Everything else goes to CreateMarkModel. Nothing looks at the white list, so a snippet the user has already rejected gets marked again.

The simplest fix is a third skip condition in that same guard: DictManager.Instance.GoodWordDict?.HasWord(pos.WrongSnippet) == true. The null-conditional plus the comparison to true means a missing dictionary simply marks everything, as it does today. Filtering here, at mark time, is narrower than changing what the server returns, and the results are still complete for anything else that uses them.

The white list also has to be loaded from its saved file when the dict config is applied at startup, and created first if it is null. Otherwise the check finds nothing after a restart. A test should set Word text with a rejected snippet, run a check, and assert that no mark exists for that snippet while other findings are still marked.